Since remote commands started loading the instrument's own functions, the calibrator's SCPI queries no longer recognise them. The channel now holds the internal function, so the source-setting query, the function query, the thermocouple and RTD configuration queries and the pulse query either refuse to answer or reply with an internal function name. A remote client should get back the same function name it sent, with the usual fields after it. It should also be able to query and change a function it loaded remotely. Remote scripts depend on reading back what they set.

Every handler here reads `ChannelManager.Entity.CurrentChannels[1].FunctionType` and compares it with the remote names: `ElectricS_I`, `ElectricS_R`, `ElectricS_Pulse`, `TemperatureS_RTD`, `TemperatureS_TC` and the rest. The same field supplies the first field of each reply through `FunctionType.ToString()`. That only works while the channel stores the remote name itself. The enum comment says these names have codes of their own from 200, and that `FunctionTypes.Meaning` gives the function each one loads. So a channel loaded remotely probably holds the internal function now, not the name sent. The switch then falls to the default branch, which the comment says cannot be queried. The equality checks for TC, RTD and pulse fail as well, and the plain function query writes out the internal name.

I need the translation in the other direction: from a loaded function back to the remote name it answers to. I'm adding `FunctionTypes.RemoteName`, which walks the meanings table and collects the names whose meaning equals the given function. If a function has no name that means it, it keeps its own value. If several remote names mean the same function, I take the lowest code. That is the first name of the block, and the names `CALibrator:OUTPut:FUNCtion` loads come first there, so ES_V comes back as `ElectricS_V`. Each handler will call a small `RemoteFunction(channel)` helper that wraps this. The other SCPI file uses the same helper, so it has to live somewhere both can reach, probably a shared base. I still need to check where it fits.

The other file points to another approach: keep `FunctionType` and compare it with `FunctionTypes.Meaning(...)` of the remote name. That works for the single-value `if` checks, but not here. The main queries are `switch` statements, and C# case labels must be constants, so a method call can't appear in them. The replies also need the remote name as text, because clients parse it back. Mapping the channel's function to its remote name once fixes both the dispatch and the reply. I'll use that same mapping for the `if` checks in this file too, so every handler reads one way.

The edge cases come from the table. A function with no remote name reports its own name, which keeps the pre-200 functions unchanged. The trigger variants may map to the same internal function as a plain name. If they do, the lowest code decides which name comes back, and I need to confirm that picks the non-trigger name and not the trigger one. The field layouts stay as they are: the pulse reply without the unit id, the four- or five-field RTD reply, and the eight-field TC reply with the literal "mV" and the CJC value and unit. Only the first field changes. The casts to `ElectricSChannel`, RTD and TC channel types and `ESPulseChannel` stay on the channel object, so they don't depend on the mapping.

Other places change with this. The other SCPI file's reading query switches on `RemoteFunction(channel)` and gains `ElectricS_I`, `_V`, `_R`, `TemperatureS_RTD` and `TemperatureS_TC` cases beside the older simulate/output names. The pulse and frequency setters in the third file compare against `Meaning(ElectricESVT)` and `Meaning(ElectricESFM)`. Any other code that compares `FunctionType` with a 200-range name will also need a look.

Tests should load each function by its remote name and check several things. The function query should return exactly that name. The source query should start with it, followed by the right number of fields. The TC query should give eight fields with a convertible sensor and four without. The RTD query should give five fields or four. The pulse query should give three. The TC and RTD configuration queries and setters, and the pulse query, should answer rather than refuse. Two cases should be pinned down: a function with no remote name replies with its own name, and a function reached by two names replies with the lower-coded one.